The branch server setup form has no way to offer the company's branches as choices. The setup needs the visible branches listed for picking, with the company's main branch ready as the default. When no branch is marked as main, nothing is preselected.

The form already has a Choice class with Id, Key and Text. What it lacks is a way to fill it from the company's branch table. VelratoBranchService.ReadBranches returns the rows, and passing False probably limits them to visible, undeleted branches, though I still need to check that. I'll add one shared helper that takes the connection string and walks the rows once. For each row it builds a Choice from BranchID, BranchNo and BranchName. While walking, it notes the first row flagged IsMainBranch. It returns both results as a Tuple, so callers make one database read instead of querying twice.

The default is 0 when no row is marked main. Only the first main flag counts, in case data is bad and more than one row has it. BranchName goes through Convert.ToString so a null name becomes an empty string. BranchNo uses CStr, so a null number would throw; I need to check the schema for that. CBool on IsMainBranch assumes the column is never null, while the new EnsureMainBranchFromName query wraps it in ISNULL. Callers probably want to run that first so a main branch exists.

A test should pin down three cases: no branch marked main returns 0, two flagged rows return the first one's id, and the Key and Text values map exactly to the branch columns.